The project's own annotations namespace, Chartplanner.Annotations, lacks several of the annotation attributes that code elsewhere probably expects. These are the non-null marker, the property-changed notifier marker and the path-reference marker. Where code applies them, the build fails or the IDE hints go missing. The namespace should provide them with usage targets that match how they are applied.

Chartplanner.Annotations already holds a set of sealed marker attributes, such as RazorSectionAttribute, each declared with an AttributeUsage. Elsewhere the background-task code is getting a StartTimeUtc on the task info interface and a single BackgroundTaskStatus declaration. That code, or the view models that show task progress, probably uses [NotNull] and the usual INotifyPropertyChanged helper marked [NotifyPropertyChangedInvocator]. Those names have to resolve in this namespace, so I'm adding NotNullAttribute, NotifyPropertyChangedInvocatorAttribute and PathReferenceAttribute here, in the same style as the others. I'm not pulling in an external annotations package, because the project keeps its own copy.

NotNull covers methods, parameters, properties, delegates and fields. The invocator attribute targets methods only and gets two constructors, one with no arguments and one taking a parameterName. PathReference targets parameters, has an optional basePath, and marks its own constructor argument with itself. That self-reference compiles fine. PathReferenceAttribute stays unsealed, unlike the rest, and I'm leaving it that way. The attributes have no runtime behaviour, so the only check that matters is that the call sites which apply them compile. I should also check that none of these names is already declared in an earlier part of the file.